The Save and Send action cannot create an Outlook mail message through the local Outlook interop declarations, because those declarations cover only part of a mail item. There is no way to start Outlook and ask it for a new message. On Mono there are no ProgIDs, so Save and Send has to reach Outlook through these interop types directly. That way the button stays available and works under Mono and in its tests.

The Outlook2000 interop namespace already describes _MailItem, including its To property at DispId 0xE04. Nothing in it lets the code start Outlook or get a new item from it. The form hides btnSaveandSend whenever Type.GetTypeFromProgID("Outlook.Application") returns null. Under Mono that lookup probably always returns null, so I am changing that check to run only when "Mono.Runtime" is absent. Once the button shows on Mono, the send path needs types it can create and call without a ProgID.

I am declaring only what sending a document needs, not importing the whole Outlook library. _Application exposes just CreateItem (DispId 0x10A), taking the item-type enum and returning an IDispatch object. Application carries a CoClass pointing at ApplicationClass with the Outlook.Application class GUID, so that creating it gives a live application object. MailItem derives from _MailItem, and Attachment is an empty marker for now. The GUIDs must match Outlook's real ones or the casts will fail. OlItemType probably already exists in this namespace, but I still need to confirm that. A test should check that on Mono the button stays visible and that CreateItem returns something castable to MailItem.